RAL never links a sensor whose bearing from a locator falls on the last degrees of the sweep. With a start angle of 0 and a sweep of 90, a sensor at bearing 89 gets no anchor packet. Sensors at the sector's edge should be localized like any other.

In each of the four quadrant branches, the search for the sensor's angle runs `for (int k=1; k<sweepangle;k++)`. Each pass steps `l.sangle` up by one degree until it equals `angle1`…`angle4`. That is only `sweepangle - 1` passes. Starting from sangle 0 with a sweep of 90, the search probably never reaches 89, so the connection is never made. The first pass is lost by starting at 1, and the last by using a strict `<`.

I want the search to cover the whole sweep, including both ends. Changing the loops to `for (int k=0; k<=sweepangle;k++)` gives `sweepangle + 1` passes. Any bearing from the start angle to start plus sweep can then be matched. The same bound is repeated in all four quadrant branches, so all four must change together, or a sensor's quadrant would decide whether its edge bearing links.

A test should place one sensor straight below an anchor, at bearing 89, with sweep 90 and start 0. It should assert that the sensor receives exactly one anchor packet. I also fix SeRLoc's sector check in the same pass, so that sectors past 360 wrap around and match bearings just past 0.